When the last copy of a shared regex handle is released, the compiled regular expression is never destroyed. Its implementation memory, text buffer, named sub-expressions and the cached entry in compiledExpressions all stay alive, so every regex constructed and discarded leaks. Releasing the final reference should destroy the owned object, and earlier releases should leave it intact. The same applies to the other shared object built by the second constructor.

Right now both constructors allocate a 12-byte count block. Word 0 holds the impl pointer, and the use and weak counts sit at 4 and 8, both starting at 1. The release routine vbt decrements the use count. When that reaches zero it drops the weak count and frees the block, but nothing ever runs on the object the block owns. So the impl and everything it points to leak, and compiledExpressions keeps its cached Regex forever. I'll make the block look like sp_counted_impl_p's 16-byte layout. Word 0 becomes a dispose function pointer, 4 and 8 stay the counts, and the owned object moves to offset 12. vbt then calls the dispose with block[3] before touching the weak count.

Storing a per-block dispose pointer beats hardcoding regex cleanup in vbt, because the second construction site owns a different kind of object. For that one, plain delete is enough. The regex dispose needs to remove the impl from compiledExpressions under its lock, delete the buffers at offsets 0 and 28, and then delete the impl itself. Anything else that reads word 0 of a count block as the impl pointer probably needs a look. A test should build one regex, copy it into a second handle, and release both. After the first release the cache entry must still exist, and after the second it must be gone.